The math helpers in the runtime namespace are named `AB` and `BB`, which tell a caller nothing. They wrap power and square-root operations. They should have descriptive public names that match the wrappers they expose, so that call sites read clearly. Their behaviour must not change.

This static class has two thin wrappers. `AB(float @base, float power)` forwards to `UnityEngine.Mathf.Pow`, and `BB(float f)` forwards to `UnityEngine.Mathf.Sqrt`. The doc comments already describe a power result and a square root, but the names are unclear two-letter tags. The wider effort gives readable names to a sibling helper with the same `AB`/`BB` pair, to the console logging class and to the adaptive resolution class. So I name these `Pow` and `Sqrt`, after the Mathf members they wrap. A caller coming from Unity will already know what they do.

I only rename. The bodies, parameter lists and comments stay as they are. Negative bases, fractional powers and NaN for negative square-root input still behave exactly as Mathf does. Every call site of the old names has to be updated, and I still need to search the project for them. A small test should check that `Pow` and `Sqrt` return the same values as `Mathf.Pow` and `Mathf.Sqrt`, including NaN for a negative `Sqrt` input.